A resource widget's card slot ignores the index and recipe it was shown with. OnShow stores the WidgetResourceCardSlotEntityData but never copies its Index or RecipeId onto the slot. When the slot is later unlocked, whatever it reports to the drop-skill system has no connection to the data it was given. The slot should take its index and recipe from its show data, so an unlocked slot reports the correct position and recipe.

Today OnShow casts userData directly to WidgetResourceCardSlotEntityData and keeps it, and that is all it does. The slot's Index and recipeId fields are never filled from that data, so anything that reads them later gets stale or default values. One such reader is SetIsLock, which reaches GameEntry.DropSkillSystem. The data already has Index and RecipeId getters, so the simplest fix is to read both right after the cast in OnShow. I will keep the direct cast, which still throws on data of another type. Reading the getters immediately means a null userData would now fail at that point instead of being stored quietly. That is probably acceptable, but callers passing null still need a look. I chose to set the fields at show time, not read them lazily in SetIsLock, so every other use of Index and recipeId sees the same values.

The test should register the host getters for Index and RecipeId so they return the backing fields. It should make sure a DropSkillSystem exists, show the slot with index 2 and recipe 3001, and give it cardSlot and cardSlotLock transforms. It then calls SetIsLock(false) and asserts on the last recorded check: slot index 2, count 1, recipe 3001. That ties the reported values to the data the slot was shown with.